When editing an existing refuel record, the wrong fuel price can show up and be saved. Opening the record selects its fuel type, and the price of that record can then be replaced by the newest stored price for that type. Several "latest" lookups also do not sort by date as they should. The refuel list, the mileage check on save and the latest-price lookup can all pick a record that is newer by insert order but older by date. Edits should keep the record's own price, and "latest" should mean latest by date, with insert order only breaking ties.

When the edit page loads a record, it sets refuleType.SelectedItem. That raises refuleType_SelectionChanged, and the handler reassigns lastPrice to the newest stored price of that fuel type. The code then writes lastPrice.Price into the price box. So the box and the lastPrice used later on save reflect the newest type price, not the record's own price. Rewriting only the text box would leave lastPrice wrong for the save comparison. I'll save the record's price object before selecting the item and restore it right after. Guarding the handler with a flag is the other option, but it would add state. A local save and restore is enough and keeps the handler's behaviour for real user changes.

The second bug is in the ordering. Each of these queries calls OrderByDescending(Date) and then OrderByDescending(Id). The second call replaces the first, so rows are really ordered by Id alone. This affects the mileage validation query (maxdata), the price lookup in the selection handler, and the view model's RefuelList, which takes index 0 as the latest refuel. Using ThenByDescending for Id gives newest date first, with the later insert winning on the same date. The mileage query still excludes the edited record's own Id and the dates after the chosen day.

A test should insert a later-dated refuel first and an earlier-dated one second. It should then check that LastRefuel and the list order follow the date, not the insert order, and that a mileage between the two entries is rejected. It should also check that a freshly constructed view model agrees. The edit-page price restore probably needs a manual or UI-level check.